Losing a level while the tutorial is still running should end the tutorial and hide the step it is showing, rather than leaving it visible over the game-over screen. Separately, the camera tracker's offset should point toward the leader horizontally as well as vertically.

The tutorial test currently stops once the waves go on and the level timer has moved past its earlier value. It never checks what happens if the player loses while tutorial step 6 is still up. I want to extend it. First it asserts that step 6 is active. Then it calls Game.GameOver and lets one frame pass. After that, Tutorial.TutorialOn must be false and step 6's gameObject must be inactive. The game-over path probably needs a look to make sure it shuts the tutorial down.

The tracker test already checks that the offset lies on the ellipse with semi-axes 10 and 5 (d.x²/100 + d.y²/25 ≈ 1). It also checks that d.y has the same sign as the leader's vertical offset from startingPosition. Nothing checks the horizontal sign, so an offset mirrored in x would still pass. I'll add the matching check on d.x, so a flipped x direction in the tracker fails.